The levels that end without a boss, TutorialNew, CaveSecret and DesertSecret, are dead ends. The player reaches the far end and nothing takes them anywhere. TutorialNew should lead on to City, CaveSecret to Mountain and DesertSecret to AlienShip. That way a run that starts at the intro can be played through these levels instead of stalling at the first one.

The level builder currently places the same fixed objects in every level: a Checkpoint zone at 45, a CheckpointMark at 90 and a SetCheckpoint zone at 85 that points at it. Nothing at the far end moves the player on. Boss levels presumably advance when the boss dies. The walk-out levels have only the music fade trigger, at LevelEnd 120 in the effects code. I'll add a small table that maps each boss-less level to its successor. When the level being built has an entry, I'll place a tall "Exit" zone at 125 carrying a FadeToLevel, with its levelName set to the next level. Putting it just past the music trigger means the music starts fading before the scene change. A table is better than a switch because it keeps the mapping in one readable spot next to the jetpack list. Tutorial stays out of the table; I'm not sure where it should lead.

Other files change alongside this. SuperSecret gets its own CritterBoss2 arena, so it no longer belongs in the walk-out list. The Space SuperSecretExit also gets a FadeToLevel to "SuperSecret". The intro test should walk right in TutorialNew and assert the scene becomes City. A boss test should check that the Space exit reaches SuperSecret and that beating the boss there ends at FinalStats.